Loading the club list fails with a ConflictingClubDataPath error even when every club file really is in the data folder. It happens when the stored path differs only in letter case from the folder setting, or when the DataPath registry value ends with a trailing backslash. Windows paths are not case-sensitive, so these files should be accepted and listed as normal, with no false "not in the club data folder" errors.

Right now DataFolder returns the raw DataPath registry value, or the default ApplicationData\JalmeTro\Club Accounting path. Each caller wraps it in Path.GetFullPath. When the club list is loaded, every file's Path.GetDirectoryName result is put through GetFullPath too, and the two are compared with the ordinal string != operator. That comparison is case-sensitive. GetDirectoryName returns no trailing separator except for a root folder, but GetFullPath keeps one. So a DataPath like "D:\Clubs\" can never equal "D:\Clubs", and "d:\clubs" against "D:\Clubs" fails on case alone. Both cases throw the ConflictingClubDataPath exception even though the file is in the right place.

I'll move the normalisation into DataFolder, so it returns the full path with any trailing Path.DirectorySeparatorChar removed. Callers then stop calling GetFullPath themselves, which means the loading code and the new-club code both get the same canonical folder. For the check I'll use string.Equals with OrdinalIgnoreCase on the file's directory name. I keep the directory name raw on the assumption that stored club paths were built with Path.Combine from this same folder, so they are already full paths. It's worth checking whether any older entries could hold relative paths. One edge case is a root folder like "C:\": trimming gives "C:", which GetDirectoryName won't produce, so that probably still needs thought. Tests should cover a trailing backslash in DataPath, a case-only difference, and a file that really sits in another folder, which must still throw.